Two robustness problems in the surface code. When the global point solve finds no intersection, the code asserts and then still indexes the empty solution array. When a trim covers the whole surface, the method returns early without sending the post-edit notification, so listeners stay out of sync.

In the point-on-surface routine, GlobalPointSolve fills aCurvSolutions. When Size is 0, IwAssert.Fails() runs but execution falls through to aCurvSolutions[0]. The existing comment even admits this. In a release build, where the assertion probably doesn't stop anything, that read is out of range. I'll return right after the assertion so the caller gets whatever default outputs were set before the try. I'll update the comment to match. I'm not adding a new error path, because the assertion already signals the failure and the defaults are the expected fallback.

In the trim method, the early exit for naturalUVDomain.IsContainedBy(rTrimDomain) skips the notification. Observers presumably got a pre-edit notification earlier, so they wait for a closing post-edit. I'll call Notify with PostEditNotification and null arguments before returning, which keeps the pre/post calls paired. I still need to confirm the pre-edit call really comes before this check. Tests should cover two cases. A solve with no solutions should return the defaults without an index failure. A whole-surface trim should deliver exactly one post-edit notification.